A role entry that names a group the user belongs to does not reliably let the user in. The group check only matches one exact name form and can break on groups whose names it cannot resolve. Group membership should be decided correctly, like the administrators check.

Today `IsGroup` fills the shared `Roles.groups` list once per process. It walks the SIDs from `WindowsIdentity.GetCurrent().Groups`, translates each to an `NTAccount` string, and then does an exact `Contains` on `sGroup`. So an entry has to match the "DOMAIN\Group" text exactly. If any SID fails to translate, the exception lands in the catch and the call fails. Worse, the list is already partly filled, so `Count` is no longer 0. Every later call then checks against an incomplete list and never rebuilds it.

I'd rather ask the OS directly: `New WindowsPrincipal(WindowsIdentity.GetCurrent()).IsInRole(sGroup)`, the same way administrators are checked. That drops the hand-built cache and the fixed name form, and it probably also works where SID translation doesn't. After this the `Roles.groups` field may have no users left, which still needs a look. The test should pin three cases through `VerifyRole`: a list holding a missing group plus the user's real group passes, a missing group alone fails, and `"*;<>"` before the user's group denies.